Loading unit configurations saved beside a local database only works on Windows. The save folder is built with hard-coded backslashes, so on other platforms the folder is never found and every configuration comes back empty. Paths should use the host's separator, and the code should build cleanly.

The local data access takes the selected database location and cuts it at the last backslash. It then appends "\\Save\\", the unit configuration directory and a trailing backslash. On Windows that gives the expected "...\Save\UnitConfigurations\". On Linux or macOS the backslashes are treated as ordinary filename characters, so the folder check fails. The comment says a missing folder is not an error, so the caller quietly gets empty XML or a null native value. The simplest fix is to keep the existing string building, which is easy to read, and then replace every '\\' with Path.DirectorySeparatorChar. Rewriting it all with Path.Combine would also need the LastIndexOf logic redone, because that still splits on a backslash only. A location that uses forward slashes is probably still cut wrongly, and that needs a look.

The bare `using Configuration;` has to go, since Configuration is a class in this namespace and not a namespace of its own. Another file is moving to a static using for it. A test should save a zipped file under a temporary root in Save/UnitConfigurations, then check that UnitConfiguration and UnitConfigurationNative read it back on any OS. It should also check that a missing folder gives no configuration.